The WithDump duration-logging helpers log their timing line under the logger for ILogger, not under the logger for the calling type. This makes the output impossible to filter or route by caller. Separately, when a long message contains a blank line, everything after that blank line is silently lost.

Both should be fixed. Duration lines should carry the caller's logger name. Long messages should be logged in full, blank lines included. LogErrorWithDump should format its arguments the same way the other WithDump variants do.

Today, when no callback is given, the duration helpers set whatTodo to call l.LogInfoWithDump(m), l.LogWarnWithDump(m) or l.LogDebugWithDump(m) on the logger l. Those are extension methods with a generic parent, so T is inferred as ILogger. LoggerManager.Get then resolves the logger for ILogger, and that is why the test expects the "Common.CommonCore.Log.ILogger" name. The message handed to the callback is already built with its arguments dumped, and l is already the logger of T. The callback should therefore call l.LogInfo, l.LogWarn or l.LogDebug directly. There is no reason to route back through WithDump. LogErrorWithDump passes the message and arguments straight to LogError. To make it match the other variants, I build the text with LogMessageBuilder.Build first.

In the NLog long-message splitter, the loop stops on the first line that string.IsNullOrWhiteSpace accepts. The fix is to loop until ReadLine returns null, so blank lines are emitted as empty messages. Each line still goes out as a preformatted message with null args, so braces are not re-parsed.

In the tests, I add a warn-level WithDump duration case ("store {0}" with [3]), which raises the expected log count to four. Both WithDump lines should assert the LoggingTests logger name. The 2000-character case should expect the x's, then an empty string, then "after the blank line".